Clicking a second mod while the first mod's file list is still loading can corrupt the detail view: the file grid is reset while the previous load is still running. The grid should show only the newly selected mod's files, with no leftover rows and no errors.

When a mod tile is chosen, the handler sets the detail labels and selects the instance version. It then assigns GetData2() to GridControl2's DataSource straight away. Only after that does it check BackgroundWorker2, call CancelAsync if the worker is busy, spin on Application.DoEvents until the worker stops, and start the worker again. So the grid's data source is replaced while the previous run is probably still filling it. Rows from the old mod can then land in the fresh table, or the old run can fail partway through.

I'll move the wait so it comes before the DataSource assignment. The previous run then finishes before the grid is reset. The wait no longer follows a cancel, so it lasts until that run ends on its own. The later IsBusy check and CancelAsync call then probably never fire, which I should look at afterwards. DoEvents pumps messages, so a further click during the wait could re-enter this handler; that also needs a look. A test should click two mods in quick succession and check that the grid holds only the second mod's files and that no exception is raised.